Callers of MainScrF's Draw_Ability and Draw_Fit have to pass every trailing flag on every call. Many call sites leave off the word and scroll arguments, and then they do not compile. Both methods should accept shorter calls: no scroll flag should mean a non-scroll row, and no display-word flag on the fitness row should mean the up/down label is drawn.

Right now Draw_Ability requires lScroll, and Draw_Fit requires both lDisplayWord and lScroll. Any caller that drops them fails to build. Other drawing helpers across the project, such as Draw_TopBar, Draw_Line, DrawTextScroll and Draw_NewBox, are being given optional trailing arguments in the same pass. I want these two row drawers to match them. I could add overloads, but default parameter values are the smaller fix. They also keep the virtual signatures in one place, so an override does not have to track several entry points. I pick lScroll = false for both and lDisplayWord = true for Draw_Fit. I need to check that the defaults match what short callers expect, because a wrong default would quietly move the ability icon 10 px or hide the fitness label.

The body stays the same. Any subclass overriding these virtuals should probably get the same defaults, and I should look for that. C# takes the defaults from the static type at the call site, so an override with different defaults would behave inconsistently. A test should check that a call without the trailing flags draws exactly what the same call with the explicit values draws.